Across the marking forms, the connection-state checks compare `_CheckConnectionState()` against differently named "success" values of `HM_Common.enumResult`: `Success`, `RESULT_OK`, `result_ok`, `_OK`, `RET_SUCCESS`, `ENUM_SUCCESS`, `Ok`, `c_OK`, `succeed` and `SUCCESS`. These should all use the single success value, `HM_OK`. Then every form tests a connected device the same way, and the code builds against one consistent enum.

In this form there are three places that call `m_clsDeviceManager._CheckConnectionState()` and compare the result to `HM_Common.enumResult.Success`. The download-finished handler returns early if the result is not Success, leaving the UI in its pre-download state. The recycle-mark path sets `isRecycleMark = true` and then reads the EMIO enable register only on Success. `buttonX_ReSet_Click` does its reset sequence only on Success. The other forms spell the same success value in about nine different ways. The enum probably defines one canonical member, `HM_OK`, so these scattered names don't line up with it. I'll rename `Success` to `HM_OK` at each site in this form and leave the `==` and `!=` exactly as they are.

I'm not adding a helper like `IsConnected()`, even though the repeated pattern invites one. Keeping it to a pure rename makes the change easy to check, and the early returns and the ordering behave the same as before. The other forms need the same rename, including the `(int)` cast comparison against `HM_StreamDownloadStart_DDR_UDM`'s result. That cast only holds if `HM_OK` has the value the old name had, which still needs a look. A test should check that each gated action runs when the check returns `HM_OK` and is skipped when it returns anything else.